When zinc reacts with hydrochloric acid in a test tube, the hydrogen it gives off is recorded as a tagged gas symbol rather than the plain "H2" that the tube's gas handling looks for. The result is that the tube does not treat the hydrogen as its gas. Its gas amount does not follow the hydrogen produced, its pressure does not visibly build, and the steam/gas cloud effect stays off. The wanted outcome is that the hydrogen appears in the tube's contents as plain "H2", counts toward the tube's gas amount, raises its pressure over time, and starts the gas cloud. The contents panel should also list it as plain "H2".

The chemistry test builds every symbol with the `Tag` helper, which puts the sign together with a state tag between the kernel's two bracket strings. The hydrogen is built the same way, as `Tag("H2", "g")`, and the test only checks that its moles match the zinc consumed. The tube's gas side probably keys on the bare "H2". It is what feeds `all_qiti_mol`, the `fPa` pressure and the `psParticleSteam` particle system. So a tagged hydrogen is probably counted as a contents entry but never as the tube's gas. I want the reaction to produce plain "H2", so the gas it makes is the gas the tube waits for.

I could teach the gas code to also accept the tagged form. But the ion and solution symbols keep their tags, and the gas cloud already expects the plain name. Writing the one gaseous product plain keeps a single spelling and avoids a second lookup path. So in the test I drop `H2` from the tagged group and declare it separately as "H2", with a short note on why it has no tag. The reaction table and the other tests that read hydrogen need the same change. In the apparatus tests, that covers the rate check, the jar case and the emptied-jar check. In the lab panels test, the listed row name becomes "H2". The product table itself still needs a look to confirm that its hydrogen entry is written plain.

The test should pin down four things. Hydrogen moles still equal the zinc consumed. `all_qiti_mol` equals that same amount. Pressure rises during the run, so I sample `fPa` after one second and check that it is at least 1 and at least 1 below the reading after two seconds. The gas cloud particle system on the tube's game object is playing. The two one-second steps keep the total time at two seconds, so the existing bounds on the reaction extent still hold. The balanced-equation name check also stays the same.